On the Linux/Mono build, migrating a fresh finance database does not reliably produce the mapped schema, and string-array columns such as tags may not be stored through their converter. Migration should work here as it does when the program starts. Every entity should save and load correctly, with storage matching the Windows build.

Right now `OnConfiguring` only calls `UseSqlite` with `DbPath`. The `string[]` to `StringArrayValueConverter` mapping lives in a `ConfigureConventions` override. I can't rely on EF calling that hook on this platform. If it isn't called, `Minor_Tags`, `Memo_Contains` and `SetMinorTags` have no converter at all. So I'll keep `ConfigureConventions` as an ordinary method. `OnModelCreating` will build a `ModelConfigurationBuilder`, pass it through that method and apply it to the `ModelBuilder`. That way the conversion is registered no matter which hooks the runtime honours.

The migrations are the other half. The stock SQLite SQL generator probably emits column operations the SQLite here can't run. I'd rather swap in a custom `IMigrationsSqlGenerator` through `ReplaceService`, which needs the Migrations namespace, than hand-edit each migration.

Tests should start from an empty temporary data folder and run `Migrate` as the program does. Each entity should then round-trip, including decimals, bools, `DateTime`, `DateOnly` and string arrays. `DateOnly` must still be stored as `yyyy-MM-dd` text, and date comparisons must still work inside queries.